The remove-ads frame that slides in with an ad is built in two places, and they disagree. The garden scene assembles its own copy with "RemoveAds" and "Close" buttons. The shared builder gives only the remove-ads button and is exercised just by a stand-alone check scene. There should be one definition of the frame, with both buttons, and the garden should use it.

Right now the garden scene builder makes the frame inline. It creates an inactive "frameRemoveAds" object under the UI, adds the frameRemoveAds component, wires btRemoveAds and btClose through its local Button helper, and assigns the result to garden.frameRemoveAds. MainExtras.BuildFrameRemoveAds builds the same frame but only gives it a btRemoveAds tk2dUIItem, and the only thing that calls it is the "frameremoveads" registered scene. So the version that gets checked is not the version players see. I'll make BuildFrameRemoveAds create both buttons by looping over "RemoveAds" and "Close", so that each button's name and message come from the same string. The garden then calls it with its UI parent. Once the garden uses the shared builder, the stand-alone scene has no purpose, so I'll drop it and update the header comment and the doc summary to match. One difference to check: the builder deactivates the frame after adding its children, while the inline code deactivated it before. The end state should match, but frameRemoveAds's startup code still needs a look.

While I'm in the camera-bounds loop, the coordinate strings are all whole numbers, so int.Parse is enough; the result widens into the Vector3 anyway. A test should find btRemoveAds and btClose under the garden's frame and check that each one sends its own message to the frame.